The SOAP test for ServerDate opens a WCF ServiceHost for ServicioCore inside the test process. That makes it test a setup the README never uses: the README runs the service program under Mono. The hosted threads can also linger in the test run after the host closes. The test should exercise the real program as users start it and should leave nothing behind in the test process.

Right now the test builds a ServiceHost for ServicioCore itself, opens it, sends a raw SOAP ServerDate request, and closes the host. It then slices out the ten characters after ServerDateResult and compares them to today's date. This bypasses the program's Main, so the test never checks that the real executable comes up and answers. Whatever the host leaves running after Close stays in the test process. The program's Main is getting a surrogate that writes a Task<T>'s Result in place of the task, because Mono's WCF drops the read-only Result otherwise. A test that hosts the service in-process would skip that setup entirely, so it would not cover the fix. I will start Quarebex.Servicio.Core.exe with mono instead. I find the exe by walking up from the test's base directory to the 004_QuarebexServicioCore project's bin/Debug/net48 output, and I quote the path.

Main prints a "listening on" line per endpoint after host.Open(), so I redirect standard output and read one line before sending the request. That line is the readiness signal, and polling the port would be clumsier. The program sleeps forever, so I kill it in a finally block to cover a failed assertion or an exception. The Process using block disposes the handle afterwards. The test still depends on the service project having been built in Debug first and on mono being on the PATH. It should pin down that the parsed ServerDateResult equals DateTime.Now formatted as yyyy-MM-dd. The ServiceModel and ServicioCore usings can then go.